Settings and layout code in the GUI builds DynProperty entries with bare numeric type codes such as 0, 3 and 4. A reader has to remember that 0 means integer, 3 means string and 4 means boolean. A wrong digit is easy to type and hard to spot in review, and it decides how a saved value is typed and reloaded. These call sites should state the property type by a readable name. Behaviour and the stored data format must stay exactly as they are now.

In this panel, the saving code builds hidden DynProperty entries for the indicator names, indicCount, ShowAllSymbols and the user symbols string. The fallback path that loads DEFAULT_SYMBOLS does the same. Every one of them passes the type as a literal: 3 for the strings, 0 for the indicator count and 4 for the boolean. The same habit shows up elsewhere. The toolbar layout saving uses 0, 4 and 3. The server property screen uses them too. The workspace manager's XML writer uses them as well, and the general settings list also uses 25, 60 and 50 for language, radio-button and password editors. Nothing stops someone from writing 3 where 0 was meant, and the restore code probably checks the stored type, as the toolbar comment about restoring only int values suggests.

I'm giving DynProperty public named constants for these codes: INTEGER, STRING, BOOLEAN, LANGUAGE, RADIO_BUTTON and PASSWORD. Each holds the same number as the literal it replaces. Then I'm switching the call sites over to them. I'm not using an enum because the constructor takes an int, and some callers already pass casted DefaultFlags values such as FormArgsInts and FormArgsStrs. An enum would force a signature change and casts everywhere. Constants leave the serialized integers untouched, so existing saved files still load.

What matters is that each constant's value matches the old literal exactly, 0/3/4/25/60/50. I'll sweep the remaining files for other bare codes, such as the 127 and 27 mentioned in the settings comment, and decide whether they need names too. A test should save a panel, toolbar layout and workspace list, check that the XML type attributes are the same as before, and reload older files without change.